In the map-device preparation step, the local variable for the XML output writer is named `mapsWriter`. That name is inconsistent with what it writes (map devices, not maps) and with the neutrally named `reader` next to it. Rename it so the method reads clearly. Behaviour and output must stay exactly the same.

The method runs its work inside Task.Run after reporting "Подготовка устройств планов". It opens an entity writer for ExportEntityType.MapDevice and an entity reader for the same type. It writes a "mapDeviceList" root, reads each device and adjusts attributes such as ROTATION. It writes each kept mapDevice to the writer, records the ids of the devices actually written, then closes the root and the document. The writer is called `mapsWriter` while its reader partner is simply `reader`. The "maps" prefix is misleading, because what is written are map devices. The whole scope only has one writer anyway.

I'll rename it to `writer` everywhere it appears: the using declaration, WriteStartDocument/WriteStartElement, the mapDevice.WriteTo call, and the closing WriteEndElement/WriteEndDocument/Close. Since it is a local inside the using block, nothing outside the method is affected. I should still check that no other `writer` is in scope inside the lambda, to avoid shadowing or a compile clash. Behaviour is unchanged, so no new test is needed. Any existing test of the produced mapDeviceList XML should pass as before.